The single-instance test decides the first program is ready by polling its process name for "PasteStation" for up to 600 rounds of 100 ms, then sleeping three more seconds. That is slow and depends on process naming. It should wait until the first program's widget window is actually visible before starting the second, so the test is faster and more reliable.

Right now ASecondStartReturnsAtOnceWhileTheFirstRuns loops until the first process is named "PasteStation". The loop stops early if the process exits and gives up after 600 checks 100 ms apart. The test then sleeps a fixed 3000 ms and hopes the program is ready. The name check relies on the launch script turning into the program. Passing it says nothing about whether the program is up and holding its single-instance claim, which is why the long sleep is there. The exit test further down already waits properly, using xdotool's `search --sync --onlyvisible --pid ... --name "^Pastestation Widget$"` to block until the widget is visible.

I'll move that xdotool call into a small helper that takes a Process and returns the widget window id. Both tests will call it. The single-instance test can then drop the polling loop and keep only a 1000 ms settle sleep, matching the exit test. The `Assert.False(first.HasExited)` check stays as it is. One edge case: if the first program dies before showing its widget, `--sync` probably blocks until something times out rather than failing fast. That needs a look.